In the cancel path, the local variable that holds the result of `GetVchFinInforCancel` is named `ls_write_trip_tfn`. That name has nothing to do with what the variable holds, so readers are misled. Rename it to say what it is. Behaviour must stay exactly the same.

When `status` is "0", the code calls `vchr.GetVchFinInforCancel(ls_ChqVchrType)` and stores the result in `ls_write_trip_tfn`. It turns a null or empty result into "0". Only when the value is "1" does it fetch `ld_serialno` through `GetMaxSerialNoForCancel`. The name suggests something about writing a trip or a TFN, which is unclear and unrelated to voucher financial info. Anyone reading the serial-number branch has to trace the call back to learn what is being tested. I will name it `ls_VchrFinInforCancel`, which follows the getter's name and the file's `ls_` prefix convention.

This is a rename of a local only. The null/empty defaulting and the "1" comparison stay as they are. I am leaving the redundant `== ""` check alone so I do not mix in behaviour edits. I need to confirm that no other use of the old name remains in this method. Other places may have copied the same pattern and probably need the same rename. No new test is needed. Existing cancel-flow tests should still show the max-serial lookup happening only for "1".